Clicking Execute in the sample that passes text-box lines as the NameArr array to the PL/SQL block goes wrong when the text box has fewer lines than dept has rows. In that case nothing should be sent and dept should stay unchanged.

btExecute_Click reads the dept row count with ExecuteScalar and then builds newNameArr with rowCount elements, filling it from tbDname.Lines. The summary comment only asks the user to supply at least as many lines as rows; nothing enforces it. With fewer lines, filling the array probably reads past the end of Lines, or sends a partly filled array. The handler already skips sending in some other case, so the simplest fix matches that: return right after rowCount is known if tbDname.Lines.Length is less than rowCount. I won't pad the array or send only part of it, because the block pairs element i with the i-th department. I'll reword the summary to say nothing is sent.

A test should fill the grid and set a single line, "BOOKS". It should click btExecute and assert that no DEPT row has DNAME 'BOOKS'. Then it should run the normal four-line case.